The public static class Scenes exposes a public LaneX() method, but its only use is to pick the lane x positions while Game() builds the scene. Keeping it public widens the class's surface for no reason and suggests a supported API. The lane positions should live with the one place that uses them, and the values should not change.

Right now LaneX() is a public static method on Scenes. It returns the x of each lane based on the lanes count: two values for 2 lanes, four for 4, and three otherwise, matching BunnyScript's lane tables. Game() calls it once to fill laneX before it builds hurdles and the carrot row. The Game() body is the only caller I have in front of me. I still need to search the project for other references to Scenes.LaneX, since anything outside this file that uses it would fail to compile once the method is gone.

If nothing else needs it, I'll inline the conditional into Game() as the initializer of laneX. I'll move the summary's wording into an ordinary comment so the link to BunnyScript's lane tables is kept. Making the method private would also work, but a helper with one caller adds nothing. The ternary stays exactly as it is, including falling back to three lanes for any count other than 2 or 4. Behaviour shouldn't change, so the useful check is that the placed hurdles and carrots sit at the same x positions for 2, 3 and 4 lanes as they do now.